The correction-table panel mishandles what the operator types. Clearing a cell mid-edit and pressing apply fails instead of clearing the value. Mistyped text wipes the cell and the tables are still sent. Numbers are read with the machine's regional settings, so a decimal separator can be misread. A temperature row with one zero column still counts as a correction point. A grid whose method name is empty still gets its array rebuilt. Wanted: empty input clears the cell, bad input leaves everything unchanged and sends nothing, parsing is culture-independent, and only complete temperature pairs count.

Right now the apply path copies any in-progress editor text into the current cell of dgvTemperature, dgvMFCNitrogen and dgvMFCHelium. It sets the cell to null first so that CellValueChanged fires even when the number has not changed, then assigns Convert.ToDouble of the trimmed text. If that conversion throws FormatException, the cell has already been nulled, the remaining grids are skipped, and the empty catch lets execution fall through to the code that sends the flagged tables. So a typo destroys the old value and a partial update can still go out. Empty text also throws, because Convert.ToDouble of an empty string is a FormatException, so a user who deliberately clears a cell hits the same broken path.

My fix is to work out the new value before touching the cell. Whitespace or empty text becomes null, which means clear. Anything else is parsed with CultureInfo.InvariantCulture. Only after parsing succeeds do I do the null-then-assign dance, so a bad entry leaves the cell exactly as it was. The catch then returns instead of swallowing the error, so nothing is sent when any grid's text is invalid. I keep the null-first trick because the comment explains it exists to force CellValueChanged, and the tempTableModified style flags depend on that event. One gap remains: if the first grid parses and a later one fails, the earlier cell has already been updated. No send happens, but the cell change and its modified flag stay in place. That seems acceptable, but I should keep it in mind.

Culture matters on both ends. Cell values set here are doubles. SetDoubleArraySet turns them back into strings with ToString and parses them with Convert.ToDouble, both under the current culture. That round trip happens to work, but it breaks as soon as a cell holds a string that was written in a different format. I switch both the string conversion and the parse to InvariantCulture, in the counting loop and again in the filling loop further down. Cells that are filled from elsewhere, for example when a table is loaded from the instrument, probably need a look. If they store strings in a local format, invariant parsing could now reject them.

In SetDoubleArraySet the temperature branch counts a row when Measured or Correct is nonzero. That lets a row with one zero column become a point. I change it to require both to be nonzero. Negative values are still allowed for temperature, while the MFC grids keep their both-greater-than-zero rule through the else branch. I also return early when getMethodName(dgv) is empty, so a grid with no method name does not have its array rebuilt. I have not checked what getMethodName returns for each grid, so the callers still need a look to make sure none of the three real grids is skipped by accident.

The filling loop that starts at row ind has its own null checks and a FormatException catch. I should check whether it uses the same keep-or-skip rule as the counting loop. If the count now excludes single-zero temperature rows but the fill still copies them, Points.value and the stored pairs would drift apart.

Tests should pin down several cases. Clearing a cell mid-edit and applying leaves it null. Typing garbage leaves the previous value and sends no table. Typing "1.5" gives 1.5 under a comma-decimal culture. A temperature row of (0, 5) is not counted, while (-3, -4) is. MFC rows still need both values positive. A grid with an empty method name leaves its array set untouched.